In SceneStatusMessage, the local holding the filtered parameters is called containsScene. It actually holds only parameters whose name contains "Scene" and whose status is Modified, so readers can misread what gets aggregated. The name should say what the collection holds. Behavior should not change.

SceneStatusMessage filters this.Parameters twice. First it keeps entries whose Value.Name contains "Scene". Then it keeps only those whose Status is ParameterStatus.Modified. It aggregates from string.Empty, adding Environment.NewLine and each StatusMessage. The local is named containsScene, which describes only the first filter and sounds like a boolean. The comment just above talks about "modified scenes", so the name and the explanation disagree. I'm renaming the local to modifiedScenes to match what it holds and what the comment says.

This is a local rename only. The query, the seed value and the concatenation stay exactly as they are. Output for zero scenes is still string.Empty, and with scenes A and B it is still NewLine + A + NewLine + B. Nothing outside the method refers to the local, so no other code needs to change. A small test covering the none, one and two modified-scene cases would show the output is unchanged, if no such test exists yet.